Loading job design XML fails or yields wrong numbers on machines whose regional settings use a comma as the decimal separator. A value like "0.5" in a double property or a list of doubles should read the same on every machine, whatever the OS culture.

In this deserialization code, double values come from XML in two places. One is the element-list branch, where child.Value is parsed when the item type is double. The other is the single-property path, where attr.Value is parsed when property.PropertyType is double. Both call double.Parse with no format provider, so the current thread culture applies. On a culture like de-DE, "0.5" then either throws or is read with the dot treated as a group separator, giving a very different number. XML data should be culture-neutral, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

int.Parse stays as it is. Plain integers parse the same in common cultures, though making it invariant too could be a later tidy-up. Whatever writes these files probably needs a look to confirm it emits invariant doubles. A test should set CurrentCulture to something like de-DE and check that "1.25" loads as 1.25 through both the attribute path and the list path.